The map tool panel, like other DPI-aware controls in the app, reads the control's DeviceDpi directly. When the app runs on Mono's WinForms, which lacks that property, the panel fails to lay itself out or position itself on the map. The panel should size and place itself correctly on Mono as well, using the screen DPI there, while keeping the current per-monitor behaviour on .NET.

MapToolPanel reads DeviceDpi in five places. One is after the license-mode row change, where UpdatePanelLayout runs so that hidden buttons shrink the panel. The other four are in SetPanelSide, for the margin, the layout and the fixed 50-pixel offset of the custom position. On a WinForms implementation without Control.DeviceDpi, every one of these member accesses throws MissingMethodException when it is bound. I don't want conditional compilation here the way the OnDpiChanged overrides need it. These are ordinary reads inside shared logic, and the same binary should run on both runtimes. So I'm routing them through a single shared DPI helper in DpiScaleModule. It reads DeviceDpi through a non-inlined method, so a missing member surfaces as a catchable exception in the caller, and it falls back to the Graphics DpiX from CreateGraphics.

Other callers are converted in the same sweep: TextHUD, ChartDrawModule, frmSlopeProfile, frmStatsExt, MouseZoomForm and the module's own StartupDpi and menu-strip reads. Existing callers that treat a value of 0 or less as "use a fallback DPI" keep working, because the helper returns the same value on .NET. CreateGraphics forces a handle to be created, so the Mono path in SetPanelSide probably should be checked before the panel is parented. A test should pin down that SetPanelSide gives the same margins and position at a known DPI as before, and that the Mono path returns the screen DPI instead of throwing.